When saving the table to CSV from the save dialog fails, for example because the target file is open in another program, the app currently throws instead of telling the user. It should show a clear "save failed" message in the current language, with the underlying reason. Printing or previewing the curve image also leaves the loaded image undisposed after each use, and it should be released once the print job is done.

Today the CSV save handler calls FileCtrl.File_CSV_Save(dialog.FileName).Wait() with no guard. Any I/O error inside the task comes out of Wait() as an AggregateException and escapes the click handler. I'll wrap the call in try/catch and show a MessageBox whose prefix follows GlobalVar.language ("保存失败: " or "Save failed: "). I'll use ex.GetBaseException().Message rather than ex.Message, because the AggregateException's own message is a generic wrapper text and the user needs the real cause, such as the file being in use. The recording path in the other file is getting similar handling around write_CSV, so the two stay consistent.

In print_document, the Image read from 1.png is captured by the PrintPage lambda and never disposed, so each preview or print leaks a GDI image. I'll have the PrintDocument's Disposed event dispose the image. The preview and print handlers will then dispose dialog.Document after ShowDialog, and after Print when the user confirms. A test should pin down that a failed save to a locked file shows the message and does not crash.